In the built test scenes, the store's buff buttons, the gem-to-coin price labels and the can count sit directly under the store. So they can be tapped and are shown whichever tab is open. A buff can be bought from the gem-to-coin tab, and the prices appear on the wrong tab. Each of these should belong to its own tab, and the shop tests should check that they do.

The scene builder hangs the buff buttons (BuyBuffSpeed, BuyBuffAtk, BuyBuffCoin and their Video variants) off store.transform. It also leaves the GemToCoinLabel texts and the CanLabel wherever they were made. The game switches tabs by activating Taps[i], so these elements ignore the tab. The shop test shows the effect: it has Taps[2] active and still buys a coin buff. I'll parent the buff buttons and their lock covers under Taps[0], and the gem-to-coin labels and CanLabel under Taps[1]. A small helper that reparents a list of children keeps this readable, and the mastery and achievement cells can reuse it. Hiding the objects one by one would duplicate the game's own tab switching, so I won't do that.

In the tests, tapping BuyBuffCoin while tab 2 is open should now be refused. After OpenTap 0 it should succeed. For the gem-to-coin case, the tab 0 view must not contain GemToCoinLabel or CanLabel. Once tab 1 is open, it should show Taps1/GemToCoinLabel{n} with 99, 495 or 1.98K, and CanLabel 0. These checks tie the tab path to the prices.